Several data-access methods in the QuadeVex data class open a database connection through a helper object named sql and then return without ever closing it. Under repeated use these leaked connections can exhaust the connection pool and leave sessions hanging on the server. Each of these methods should release its connection before it returns its result.

Right now a number of wrapper methods obtain a connection through sql and delegate to an overload that takes a SqlConnection, the way the Search wrapper passes sql.Connection along with its many filter arguments. They then return r, or dt in Search's case, and leave the connection open. Some of these methods have an earlier branch that returns true. What the later code path does with the connection is what needs fixing. The simplest fix that matches the existing structure is to call sql.Close() just before the final return in each wrapper. That covers the seven methods returning r and the Search method returning dt.

A using block or try/finally would also close the connection when an exception is thrown, and I may want that later. For now I am keeping the edit small and consistent with the code's style. I still need to check that sql.Close() is safe to call when the connection is already closed. I also need to check whether the early return-true paths open a connection at all. Search returns null early when its guard condition is met. It is worth a look whether the connection is open at that point. A test should call each method many times in a row and confirm that the pool is not exhausted and the results are unchanged.